A fade with a duration of zero misbehaves. On its first update the computed progress can be NaN rather than a real value, so the alpha may come out invalid. A zero-length fade should simply snap to its end value and count as finished.

For both FADE_IN and FADE_OUT, the progress `pct` is computed as `Mathf.Clamp01(timeElapsed / duration)`. The existing comment assumes the clamp covers the zero-duration case, but it only partly does. A positive `timeElapsed` over zero gives infinity, which clamps to 1. When `timeElapsed` is still exactly 0, though, 0/0 is NaN. `Clamp01` most likely passes NaN through, because NaN fails both comparisons, and that NaN then reaches the alpha between `start` and `end`. A negative duration gives a negative ratio that clamps to 0, so the fade would likely never progress.

I'll guard the division: when `duration > 0` I keep the clamped ratio, and otherwise I set `pct` to 1, so the fade is done at once. That covers zero and negative durations without relying on float edge behaviour. I'll update the comment to match. FADE_NONE is left as it is. A test should check that a zero duration with zero elapsed time yields the end alpha in each direction, not NaN.